Native GPU objects leak in the texture helpers. Each call to MakeTextureAnaglyph leaves behind its working material and render texture. Texture2File leaves its temporary readback texture behind. On top of that, Texture2File writes over an existing file without truncating it, so a smaller PNG saved over a larger one keeps stale trailing bytes. Repeated captures should not grow memory, and saved files should contain exactly the new image.

MakeTextureAnaglyph builds a material and a render texture, blits into the render texture, and reads the result back into a new Texture2D that the caller owns. It then restores RenderTexture.active and returns, without ever destroying the material or rendTexture. Its doc comment even states that they are not released. These are native Unity objects, so the garbage collector does not reclaim them, and every call leaks both. I destroy them after active has been restored to tempRT, because that way the render texture is no longer the active target when it goes. The returned newTexture stays with the caller. Texture2File has the same pattern. It reads pixels into a temporary Texture2D and encodes it to PNG. Once the PNG bytes are in hand the texture is not needed, so I destroy it right then, before the file is written.

The file problem comes from FileMode.OpenOrCreate, which keeps the existing length of the file. Switching to FileMode.Create truncates the file or creates it, so the file ends up holding exactly the encoded bytes. Both doc comments need rewriting to match. Other components have similar leaks, such as stereo eye textures and copied glow materials, and they are being fixed alongside. A test should save a large image and then a small one to the same path, and check that the file length equals the second encoding.